The flag that records a server-forced logout is named `falg`, a misspelling that says nothing about its purpose. Readers of the reconnect logic have to rely on the doc comment to understand it. The field should carry a clear, self-describing name, and behaviour must stay the same.

The private bool `falg` starts false. The receive handling sets it to true when the server sends a forced-offline message, and it does so before invoking the callback with `SokEnumn.ForcedOffline`, so a close that follows does not start another reconnect loop. Reconnection checks it at the top of its `while (true)` loop, logs, and returns. Nothing resets it. The name is a typo, and its only meaning comes from the comment. I want a name that states the condition directly, so I'm choosing `isForcedOffline`, which reads naturally in the `if` check and matches the enum value it goes with.

This is a pure rename. I update the declaration, the assignment and the check, and I keep the existing comments, since they still describe the ordering and the no-reset behaviour. The field is private, so anything beyond these three places is probably limited to this class, but I still need to search the class for any other use of `falg`. No test should change. If coverage exists, it should confirm that a forced-offline message stops Reconnection before it retries.